Cloning a selected time slot range in the day view does not always reproduce the original. The start, end and reversed state can differ from the source range. A copy should cover exactly the same span, with the same direction, as the range it was cloned from.

The clone method builds a new SelectedTimeSlotRange by passing StartDateTimeAsSelectedByUser and EndDateTimeAsSelectedByUser to the constructor. The idea is that the constructor works out the reversed state again from the order of those ends. Any mismatch between what the constructor derives and what this instance actually holds in startDateTime, endDateTime and isReversed then leaks into the copy. That can happen if the stored ends were normalized or adjusted after construction, or if the constructor treats equal or edge values differently. The clone ends up covering a different span or flipping direction.

Rather than try to make the constructor derivation exactly match every path that sets these fields, I keep the constructor call for the dayView and any other setup it does. After it, I overwrite startDateTime, endDateTime and isReversed directly from the source. The separate SetSelectionDate copy of dateVal stays as it is. A test should clone a reversed range and a range whose stored ends were adjusted, then assert that all three fields match the original.